The grid view's code-behind no longer compiles against the current libraries. The service-locator namespace has moved, and the `DatabaseSource` enum and the message service's `ShowWarning` signature have both changed. The view should build again. The WBS-value warning should keep working: it appears when the user edits the first visible column for the Dimension-style source, and the user can opt out of seeing it again. This blocks the wider migration already happening in the shell and view-model files.

Right now the view imports `Microsoft.Practices.ServiceLocation`. In its cell-edit handler it checks `_viewModel.DatabaseSource == DatabaseSource.Dimension` and then calls `messageService.ShowWarning` with named arguments such as `borderBrush`, `title`, `isShowDoNotShowThisMessageOptionEnabled`, `doNotShowThisMessageOptionContent`, `defaultButton`, `isDefaultButtonSelectedOnEnterKey` and `focusDefaultButtonOwner`. The rest of the project is moving to `CommonServiceLocator`. The enum values used elsewhere are now `Tsx` and `Sage`: code that used to test `TDB` or `Dimensions3Db` now tests `Tsx`. Named arguments must match the real parameter names, so every stale name here is a compile error.

I'll switch the import and compare against `DatabaseSource.Tsx`. That is probably the right counterpart, because it is what the sibling files mapped `TDB` and `Dimensions3Db` onto. I'll also rename the `ShowWarning` arguments to the service's current parameters: `owner`, `caption`, `displayDoNotShowMessageOption`, `hint`, `messageBoxButton`, `setDefaultButton` and `topMost`. I'll keep the same values. Passing them by position instead would compile, but it hides which flag is which. The match between the old and new meanings needs a check against the service itself. In particular, `focusDefaultButtonOwner` becomes `topMost` and `isDefaultButtonSelectedOnEnterKey` becomes `setDefaultButton`, and those pairs may not mean the same thing. The handler still reads `IsDoNotShowMessageOptionSelected` afterwards, and that property name needs confirming too. The comment above the check still says "Dimension source" and probably deserves a look.

A test should pin down four things. The warning appears only when the source is `Tsx` and the edited column's `VisibleIndex` is 0. It is skipped for other sources and other columns. Once the user ticks the do-not-show option, `_doNotShowWbsValueModifiedWarningMessage` stays set and no further warning appears.